The cards in the main window show empty text where the kind, the timestamp and the account balance should appear. Their bindings ask for property names that the items behind them do not expose, so nothing shows up and nothing reports an error. The entry rows in the sibling builder have the same kind of mismatch.

Fix the bindings so every card shows its kind, timestamp and account balance again. Also remove the leftover trade-dialog, filter and screenshot handlers in this part of the window, which are no longer the window's job. A user should see fully filled cards, and the window should behave as it does today.

Right now the card builder binds the label to "Label", the date line to "DateText" and the balance line to "BalanceText". The bound items expose the same information as "KindText", "TimestampText" and "AccountBalanceText". Avalonia resolves these bindings by name at runtime. When a name is missing it only logs a binding error and leaves the TextBlock empty, so this compiles and shows up only as blank cards. The foreground binding to "AmountBrush" already resolves. The comment that the label and the amount text share that brush still holds, so I leave that binding alone.

The fix is to rename the three binding paths to match the items. I could add compatibility properties with the old names on the item type, but that keeps two names for each value and hides the mismatch rather than fixing it. The entry-row builder in the other part of this window needs the same correction: "DateText" to "TimestampText", "Symbol" to "KindText", "Notes" to "Description", and the attachments button to "AttachmentButtonText" and "ShowAttachmentsCommand". Both builders then read the same names for the same ideas.

This partial also still holds NewTrade_Click, EditTrade_Click, the four filter selection handlers, ClearFilters_Click and AddTradeFromScreenshotAsync. They open TradeEditDialog, set IsDirty on a true dialog result, copy the list entries at the combo box indices into SelectedCategory, SelectedType, SelectedOutcome and SelectedBalanceRange, and run a ClaudeVisionService parse whose only used output is the date. They belong to the old trade flow and I am removing them. The other part of the window also drops its explicit constructor that calls InitializeComponent, so the construction path needs a look as well. ConfirmOverwriteAsync stays because it is still used for the overwrite prompt.

The risk in removing handlers is anything that still refers to them by name. If the window's XAML still wires Click="NewTrade_Click" or SelectionChanged="FilterCategory_Changed", the compiled XAML will fail, or the window will fail to load. So I have to search the markup and the other partials for each removed name. The same goes for the named controls FilterCategory, FilterType, FilterOutcome, BalanceRange, FilterDateFrom and FilterDateTo. If the markup declares them but nothing in code-behind touches them any more, that is harmless. Still, the view model's ClearFilters and the Selected* setters probably lose their only caller, and I should check whether they have become dead. The screenshot path was the only user of ClaudeVisionService in this file, so that dependency may be unused afterwards too.

On edge cases: the removed filter handlers guarded SelectedIndex against -1 and against the list count, and relied on the combo box order matching the view model lists. Nothing in this file takes over that logic, so if filtering is still wanted it has to live somewhere that does not depend on index alignment. For the bindings, the only question is whether every item in the cards' collection has all three new properties. If a mixed collection lacks one of them, that card would again show blank text, so I want to confirm the item type.

A test should build a card from the builder with a sample item as its DataContext, under a headless Avalonia setup. It should check that the label, timestamp and balance TextBlocks show the item's KindText, TimestampText and AccountBalanceText, and that the label and amount share the AmountBrush. A matching test for the entry row should check the heading, subheading, notes and attachments button. A smoke test that creates and opens the main window would catch any XAML that still points at a removed handler.